Extra item costs cannot be handled through the shared work-order cost contract that other cost kinds use, so code and tests that work with any cost generically have to special-case them. They should be usable that way, and totals must stay rate × quantity (e.g. 12.5 × 4 = 50).

`IExtraItemCost` today only extends `IExtraItemCostBase`, so an extra item cost cannot be passed where an `IWorkOrderCost` is expected. The new cost and group-project tests treat every cost kind alike, and "ExtraItemCost" is one of the kinds they go through. I'll add `IWorkOrderCost` to the interface's base list. Once it is there, `Rate * QuantityUsed` in both the add path and the update path probably no longer compiles, because `Rate` and `QuantityUsed` likely end up as a decimal and a double. C# does not mix those without an explicit cast.

The fleet-equipment and sibling costs cast `QuantityUsed` to decimal. Here I'd rather cast `Rate` to double, so the product is worked out in double as it likely was before. That keeps stored totals and journal amounts from shifting for existing data. Both `TotalCost` assignments need the same cast so the add and update paths stay in step. A test should check that rate 12.5 with quantity 4 gives exactly 50 on both add and update, and that an extra item cost can be used as an `IWorkOrderCost`.